Several local variables across the snapshot code have misleading or misspelled names, such as isEcludedInclude and isEclude in CheckAppSettingRegExp. Readers have to puzzle out what each one holds. The variables should be renamed so each name says what it stores, with no change in behaviour.

In CheckAppSettingRegExp there are two flags. The first is set when a value matches any regex under ActionType.Include for the given regexType. It is called isEcludedInclude, which is both misspelled and contradictory. The second comes from the exclude-side regex list. It is called isEclude, also misspelled. The method returns the OR of the two, so either match makes it true. I rename them to isIncluded and isExcluded and keep the OR and the guard conditions exactly as they are. I do not touch the logic. Whether returning true on an exclude match is intended is a separate question, and folding it into a rename would hide a behaviour change.

The same kind of cleanup applies in the sibling files: usageX becomes valueX, prnt becomes parent, appIconSearch becomes appIconFound, externalDDFilePath becomes externalDiffFilePath, and so on. These are all local variables, so there are no callers to update. Existing tests should pass unchanged. The useful check is that include and exclude matches still both return true, and that a value matching neither still returns false.